Each time the accounts-payable maintenance window opens, it registers the "select all text on focus" behaviour for DevExpress text editors again. After the window has been opened several times, every focus on any TextEdit in the application queues the select-all several times over. This work keeps growing for as long as the app runs. The select-all behaviour should be set up only once per application run, no matter how often the window is opened.

Right now the ContaPagar_ManutencaoUI constructor calls EventManager.RegisterClassHandler for TextEdit.GotFocusEvent on every instantiation. A class handler is process-wide and cannot be unregistered. So each new window adds one more lambda that defers tb.SelectAll through the Dispatcher, and those lambdas pile up for every TextEdit in the app, not just this window's. The effect is repeated dispatcher work and one more rooted delegate for each window created.

I'll guard the registration with a private static bool on the class, set it before calling RegisterClassHandler, and leave the handler body as it is. A static flag fits here because the handler itself is static in scope. Moving it to application startup might be cleaner, but that means touching other code, and this keeps the change local. Thread-safety isn't a concern since construction happens on the UI thread. One edge case I'm not fixing: the handler casts with `as` and does not null-check. A test should open the window twice and check that focusing a TextEdit leads to exactly one deferred SelectAll call.